The monthly spy-probe progress update in RaceState is hard to read. It copies ProgressTowardsNextSpyProbe into an oddly named temporary, adds to it, and writes it back. Simplify this to a direct update with identical behaviour, so the monthly tick is easier to follow and maintain.

Today the month update declares temp_DifferentialScriptVariable outside the stillHasPlanets branch. Inside the branch it loads ProgressTowardsNextSpyProbe into that local, adds TypeData.SpyDroneProductionMultiplier * 0.05f, and stores the result back. The local is not used anywhere else in the shown region, and the name says nothing about what it holds. It is unclear why it exists. The round trip through a float local is exactly a compound add on the property.

I'll use a single += on ProgressTowardsNextSpyProbe and drop the declaration. One thing still needs a look: if ProgressTowardsNextSpyProbe is a property with side effects in its getter or setter, += still calls each once, as the old code did, so behaviour should match. I should also search the rest of the method to confirm temp_DifferentialScriptVariable isn't read later. A test should check that after one month with planets, progress rises by exactly multiplier × 0.05. It should also check that the existing ≥ 24 check and the hold-at-24 path still fire as before.